Image placements given with explicit bounds come out the wrong size. The generated xsize and ysize expressions subtract the left or top value without grouping, so only that value is divided and scaled, not the width or height. Separately, a text stamp whose text content is null causes a crash instead of drawing an empty stamp. Both should just work.

When the option reader finds right and bottom values, the code builds size expressions for _gffString by concatenating strings, as in rightValue minus leftValue followed by "/40*25.4*7200". Because nothing groups the subtraction, the expression evaluator applies the division and multiplication to leftValue (or topValue) alone, so the result is rightValue plus a scaled, negated left, not a scaled width. The comment notes that topValue stays "0" when no top is given. In that case the bad expression gives bottomValue unscaled, not a scaled height. I am wrapping the difference in its own parentheses so the conversion factor scales the full span. I prefer this to computing the number in C#, because the values are raw text expressions handed to the engine.

In the stamp path, stampSetting.TextContent.Trim() throws when the content is null. Coalescing to string.Empty keeps the later Replace calls working and produces an empty stamp. Tests should check the generated xsize and ysize strings for a nonzero left and top, and check that a stamp with null text does not throw.